The helper class can already hold discharge summaries, but nothing reads the controller's discharge files. The summary file (dischrg.sum) and the history file (dischrg.his) cannot be loaded into summary records and history points, so discharge data never reaches the application. I want both files read into lists of records. Raw values should be scaled by each field's resolution, with current and cell voltage read as signed. Each history point should carry its measurement type as the same bit values the controller uses. A truncated record at the end of a file should be skipped, not cause a failure.

The class already holds resolution fields for each kind of measurement: overall voltage, string current, cell voltage, cell temperature, string ambient temperature, intertier voltage and intercell voltage. It also has the plain DischargesSummaryData holder. What it lacks is anything that turns the binary discharge files into those objects. The sibling readers for event history, string history and resistance history all follow one pattern: a BinaryReader over File.OpenRead, a loop that reads while a full record remains, and a time built from a low word and then a high word through vUnixDateTime.ConvertFromUnixDateTime. I follow the same pattern here so the readers stay consistent.

The summary file has fixed 20-byte records. Each record holds the start time as two words with the low word first, then the duration as a 32-bit count of seconds, which I cast to int. Next come the discharge, battery and string IDs, the lowest overall voltage (unsigned), the highest string current (signed) and the lowest cell voltage (signed). The history file has 12-byte records: the time, the discharge ID, the cell number, a type word and a raw value. In each case the loop condition checks the bytes left against the record size, so a trailing partial record is left unread instead of throwing at end of stream. I read the low word into a local before the high word so the read order is explicit and does not depend on the order arguments are evaluated.

The history value is scaled according to its type. I need the type as an enum whose bits match BLayer.VOW.Entities.EnumDischargeMeasType, because the controller copies these points into that type. I declare it in this namespace with the same values, which probably keeps this helper from depending on that layer. Someone should confirm later that the two enums stay identical. Cell voltage, set current and the whole-string end current are signed. Temperature, overall voltage, board temperature, intertier voltage and intercell voltage are unsigned. OTC, ESP and any unknown value have no known resolution, so they keep the raw number. I considered marshalling a struct through InteropServices, which the file already imports. I chose not to, because the signedness and the scaling differ per field and per type, and a straight BinaryReader pass expresses that more clearly.

The scaling itself is 10 raised to minus the resolution, so a resolution of 2 gives 0.01. I put this in one small static Normalization helper instead of repeating Math.Pow everywhere. The string-history reader in another file computes its factors inline, so the two styles differ slightly, but the result is the same.

Both readers take a trailing bool that the callers pass. Nothing in the code gives it a meaning, so it changes nothing here, and I say so in the doc comments instead of guessing at its purpose. These methods only return lists and do not write to the database. Whatever stores the data is the caller's concern, unlike the other readers, which insert rows themselves.

Tests should build small byte buffers by hand. They should check that the low and high time words combine in the right order, and that a negative current or cell voltage comes back negative. They should confirm that a type of OTC or ESP yields the raw value, that a resolution of 2 scales by 0.01, and that a file ending in a partial record returns only the complete records. An empty file should return an empty list.